The download page in the SetupWizard keeps its list of downloadable items in a field named as if it only ever held emulators, but the page takes whatever options it is given and downloads them generically. The name misleads anyone reading or reusing the page for other kinds of files. Please give the field a name that matches what it actually holds. Behaviour must stay exactly the same.

The page receives a List<XmlOption> called options in its constructor and stores it in emulatorOptions. Every later use is generic. The list view is built by iterating the list and showing each option's Name and Description. JumpToNextCheckedItem loops while DownloadIndex is below the list's Count and checks the matching fileList item. GetCurrentOption indexes into the list with DownloadIndex. Nothing in these uses depends on the entries being emulators, so the field name claims more than the code does. I'll rename it to downloadOptions, which matches the neighbouring downloadFile and downloadPath fields.

The field is private, so the rename should stay inside this class. I'll still do a text search across the project for emulatorOptions in case another file refers to it, for example a partial class or reflection by name, though that seems unlikely. I'm keeping the constructor parameter name options as it is, which spares every caller from changing. I'm not touching the logic. That includes how DownloadIndex is bounded against Count and how it is matched to fileList.Items, since those rely on the list view holding one item per option in the same order. No new test is needed beyond confirming that the project builds and that the page still lists and downloads the checked items in order.